The enemy scripts name too many locals `temp` or use vague names such as `tempGO`, `roato` and `finalAngle`. In EnemyCrazy's scroll steps and in StopSkill, `temp` holds a distance in one place and a random roll in another. That makes the logic harder to follow. The variables should get names that say what they hold, and runtime behaviour must stay exactly the same.

In EnemyCrazy's scrolling update, step 1 and step 2 each declare a local `temp` for `Vector3.Distance(transform.position, m_TargetPosition)`. That value is logged and compared against `m_DistanceOffset`. In step 1 the check is combined with `isReachTopFenceWall` to trigger the fence hit. StopSkill reuses the name `temp` for `Random.Range(0, 100)`, and the early return fires when that value is below 30. The same generic name covers two unrelated meanings. I will rename the distances to `distance` and the roll to `roll`. The two `distance` locals sit in separate branch scopes, so no conflict arises.

This is a pure rename. The strict `<` comparisons, the threshold of 30, and the log strings "step:1 dis:" and "step:2 dis:" stay as they are. No type or call changes. The same cleanup is going into sibling enemy scripts. In EnemyStateMove, `m_LastPosition` is never updated after the start, so it becomes `m_StartPosition`. The other renames are `roato`→`rotation`, `tempGO`→`bullet` and `messageInfoPos`→`messageInfoPoisoning`. No new test is needed. A successful compile, plus the same logged distances and a skill-stop rate of about 70 in 100, confirms nothing shifted.